The pooling class uses opaque local names: the pool key is `nameww`, and the fetched lists are `temp` in the two `Get` methods and `a` in `Reture`. Readers can't tell these hold the clone-name key and the pooled object list. Rename them so the intent is obvious, with no change to how objects are fetched, stored or deactivated.

In both `Get` overloads, `nameww` is the prefab or object name with "(Clone)" appended. It is used to look up `pool`, and the first entry of the matching `ArrayList` is taken and removed. In `Reture`, the same variable holds `g.name`, which is probably already the clone name for instantiated objects. The object is appended to the existing list, or a new list is created for it, and then deactivated. The list is called `temp` in two places and `a` in another, though it plays the same role. I'll call the key `cloneName` and the list `pooled` in all three methods, so the shared keying scheme is visible at a glance.

This is purely a rename of locals. The expressions, the `ContainsKey`/`Count > 0` checks, `RemoveAt(0)`, the `else` branches, and `SetActive(false)` all stay as they are. The public method names, including the misspelled `Reture` and the class name `poolManger`, also stay, because callers elsewhere depend on them. Renaming those would need a project-wide check. Locals don't leak out, so nothing outside needs to change. Behaviour should be identical, so a test only needs to confirm the round trip: returning an object and then getting it again by its prefab name yields that same instance.